The stay cable pattern set's frame and cable overrides spell the SAP model type with a namespace prefix that the rest of the template library does not use. This keeps the file from building cleanly with the library. The overrides should use the plain type name, the same way their siblings do.

In cStayCablePatternSet, GetFrameObjects and GetCableObjects take inMod typed as LorbeTor.cSapModel. Each one passes inMod to m_BackSpanSet and m_MainSpanSet and gathers the frames or cables into a new list. The LorbeTor qualifier is an odd prefix, and its meaning is unclear. Elsewhere in the library, types are referred to by their simple names and resolved through project imports. For example, cObjectsModel now returns plain cSAPGrids instead of SAP.cSAPGrids. A qualified name that does not resolve, or that resolves to a different type than the base class signature, breaks the Overrides match. So I will change both parameter types to cSapModel and leave the method bodies as they are.

I still need to check that cSapModel resolves through the imports to the same type the base class declares. Otherwise the override will not bind. The real test is that the project compiles. I also want a check that a pattern set still returns the back-span objects followed by the main-span objects.